The Card check in these tests passes even when the battle scene cannot be loaded because it isn't registered in the build. That hides a broken build setup instead of failing on it. It should pass only when Card is really the active scene.

Separately, many test statements write their numbers straight into the SQL text, while other tests already pass values as bound parameters. All these test queries should bind their values the same way, so the suite reads consistently and each value is typed in C#. The setup and checks themselves must not change meaning.

Today `CardAsked` returns true in two cases. One is when `Engine.activeScene` is "Card". The other is when the log holds the printed line "[error] Scene 'Card' couldn't be loaded: it is not registered." So any test that uses this check to confirm the battle was started also passes in a build where the Card scene is missing. That tolerance probably made sense while the scene was not yet in the build list. Now it only masks a real failure. I want the check to require the scene to be active, and the doc comment should say the load was asked for and happened, not "or the scene is not registered".

The effect on callers is what I intend. Take the start-story test that walks the cases (0, 0, "Card"), (0, 1, "Story") and (1, 1, "Card"). Its Card cases now fail outright if the scene can't load, rather than being satisfied by the error line. I'm not loosening anything elsewhere to make up for this. If a test leaned on the fallback, it should fail and be looked at.

The second issue is how values get into SQL. In this file, `con.Execute` and `con.ExecuteScalar<int>` build statements like "UPDATE m_stage SET is_show = 1 WHERE stage_id IN (2, 9)" with every value inline. Other test files, such as the battle and result tests, already write the same kind of statement with `?` placeholders and pass the values as arguments. I'll convert every inline value here to a placeholder plus an argument. The alternative would be to leave literal SQL in test setup because it is only tests. But mixing two styles for the same operation makes the suite harder to scan, and binding keeps each number a visible, typed C# value. Statements with nothing to bind, such as "DELETE FROM t_user_deck", stay as plain text.

The edge cases are mostly about counting and order. An `IN (?, ?)` needs one placeholder per listed value. The setup for the stage check then takes arguments 1, 2, 9 for `is_show` and the two ids. The count check takes 1, 1, 2 for `is_new` and the ids. Positional INSERTs into `t_user_unit` and `t_user_deck` must keep their column order, (21, 2, 1) and (2, 21, 1). For the long `m_quest` update, the arguments must follow the SET columns and then the WHERE columns: 3, 42, 0, 999 and then 1, 1. Binding 65.5 as a double and 42 as an int into `best_time` should behave like the literal did, because the column's affinity handles the conversion. The read-back through `Table<MstQuest>` still compares against (3, 42f, false).

The same conversion runs through the deck, title and battle test files. In the result and battle tests, the two copies of the end-a-battle routine and the `Quest` lookup are merged into shared `Play` helpers, so those files call one `Play.EndBattle` and one `Play.Quest`. The Twitter share assertion there also stops hard-coding the hashtag text. None of this changes what the tests in this file assert.

The tests themselves pin this down. Every converted statement has to yield the same rows and counts as before. In particular, the migration test must still find num 4 for unit 7, num 2 for unit 21, one matching deck row and one shown, not-new stage 2. The Card check must fail whenever Card isn't the active scene, including when the not-registered error is printed.